The client-contact menu commands no longer compile against the business layer. They import localisation from the UI namespace, and they raise create and delete notifications under a client-contact notification class. The notification enum no longer provides that class, and listeners now register under it by a different name. These commands need to build again. Their create and delete events should reach the "my clients" listeners, so the tree and other views refresh when a user-client relation is added or removed.

Right now, after a successful create, the menu items in this file build a NotificationClass.ClientContact with NotificationType.CREATE and pass the ucrInfo as args. The delete path does the same with DELETE. Localised strings come from CMS.Ui.Localisation. Across the codebase, NotificationClass has been consolidated into fewer, upper-case members: CLIENT, CASE, REMINDER, OPEN_CASE, MYCLIENT. The client tree's event sink now registers for MYCLIENT when myClientEventSink is set, where it used to register for USER_CLIENT_RELATION. Localisation has also moved to CMS.Business.Localisation. So ClientContact probably no longer exists, and even if it did, nothing would be listening for it. That is the cause of both the build failure and the stale views.

The payload here is a user-client relation, like the reactivation command that now raises MYCLIENT with its info. So I'll map all three raise sites to NotificationClass.MYCLIENT rather than CLIENT. CLIENT would reach the general client sink, which expects a client descriptor, not a relation. I'll keep the event types, the args, and the fact that events fire only after the operation succeeds exactly as they are. I'll swap the using directive for the business localisation namespace. The Local and LocalTextID calls probably resolve unchanged, but that still needs a check. A test should confirm that creating and then deleting a contact relation raises a MYCLIENT event of type CREATE and then DELETE, carrying the same info object. It should also confirm that a failed create raises nothing.